The attractor system in the NORDEVEX namespace schedules two Burst jobs, but everything about them carries opaque names like AttractorSystem_LambdaJob_0_Job, OriginalLambdaBody, __aeTypeHandle and __Unity_Physics_PhysicsMass_RW_ComponentTypeHandle. Reading OnUpdate or a profiler capture, nobody can tell which job marks attractors as attracted and which pulls them toward the hero, and the double-underscore fields look like names to avoid touching. The jobs, queries, handles and helpers should get names that say what they do, with no change in behaviour, so the system can be maintained and debugged.

Right now OnUpdate gets an entity count from AttractorSystem_LambdaJob_1_Query so it can size _attractorCollector. It then calls AttractorSystem_LambdaJob_0_Execute with a parallel ECB writer, and after that AttractorSystem_LambdaJob_1_Execute with the target position, delta time, distances, collector, hash maps and speed limits. Job 0 takes AttractorComponent, PhysicsMass and PhysicsVelocity, and its body starts with the !ae.attracted branch. So it is the job that marks entities as attracted. Job 1 also needs Translation and CompositeScale, uses targetPos and the animation stream maps, and moves attractors toward the hero. Nothing in the names says any of this.

The problem is only readability. The numbered names depend on declaration order. OriginalLambdaBody tells you nothing. Fields like __physicMassTypeHandle or __Unity_Transforms_CompositeScale_RW_ComponentTypeHandle are long, prefixed with underscores, and don't match the system's own fields such as _attractorCollector and _endSimCmdBufferSystem. That mismatch probably puts people off editing code they actually own.

I could fold the two jobs back into higher-level iteration, or merge them into one job. Both would change the order of scheduling and the dependency chain. Both could also affect how the ECB and collector writes interleave, which I don't want to risk in a naming pass. So I'll keep the structure and rename each piece to match its role. The jobs become MarkAttractedJob and AttractToHeroJob, and their per-entity methods become MarkAttracted and AttractToHero. The scheduling helpers become ScheduleMarkAttractedJob and ScheduleAttractToHeroJob. The queries become _markAttractedQuery and _attractToHeroQuery, using the leading-underscore style of the other private fields. The system-level handles become _attractorTypeHandle, _physicsMassTypeHandle, _physicsVelocityTypeHandle, _translationTypeHandle and _compositeScaleTypeHandle. Inside the jobs, the handle fields get plain camelCase names like entityTypeHandle and attractorTypeHandle, and the chunk pointer locals become entityPtr, attractorPtr and so on.

Some things have to stay exactly as they are. The query descriptors keep the same component lists with ReadWrite access. The handles are still created with GetComponentTypeHandle(false) and still refreshed with Update(this) before each schedule. Both jobs still use ScheduleParallel against this.Dependency. The count for the collector must still come from the hero query, because that is the query the collector-writing job runs on. Using the mark query there would size the list from a different entity set. The lambda-body parameter names (en, ae, trans, scale, physicMass, vel) can stay. They are local to the methods and already readable enough.

Because the rename touches fields used across OnCreate, OnUpdate and the two schedule methods, I need every reference updated together. That includes the processJob and job assignments and both ScheduleParallel calls. The MagnetField SharedStatic and the IntFieldKey class are unrelated, so I'll leave them alone. I should also search the project for outside references to the old names. They are private and nested, so there probably aren't any, but that still needs a quick look.

Behaviour is meant to be identical, so a test should check that. In a small world with a few attractor entities near a hero position, one update should flip attracted where expected. The entities should move toward the target, and _attractorCollector should hold the same entries as before. The collector's capacity after an update should be at least the size of the hero query. Compiling with Burst confirms the renamed structs are still picked up as BurstCompile jobs.